In the `Control` class, the field that holds the tint colour for `colorFilter` is named `targLoadBlocker`. That name suggests it belongs to a loading blocker, but its only job is to carry the colour that `SetFilter` picks from `filterColor`. Readers are misled about what the field does. Rename it so it plainly describes the colour filter, and leave behaviour unchanged.

`SetFilter` switches on `filterColor`. Case 1 (violet), case 2 (yellow) and case 3 (cyan) assign a `Color32` to `targLoadBlocker`. Case 0 and any other value leave the field unchanged, which is its initial transparent black until another case has set it. The method then writes that value to `colorFilter.color`. The XML doc comment on `SetFilter` also names the field. Nothing about loading is involved, so the name is probably left over from another use. I'll rename the field to `targColorFilter` so it matches `colorFilter`, the object it feeds. That seems better than renaming it after `filterColor`, since this field is the resolved colour and not the selector.

This is a private field, so the rename stays inside this class. I still need to search the class for any other reads or writes beyond `SetFilter` and the declaration, and update the doc comment too. The initial value and the three colour constants must stay exactly as they are. The field is not reset at the start of `SetFilter`, so calling it with 0 after another value keeps the earlier tint. That stays as it is.

A test only needs to check that each `filterColor` value still gives the same `colorFilter.color` as before.